The test client DummyClient is declared as two separate classes in two files. Each has its own constructor, PlayerTeamIndex and HandleNetworkMessage, so they clash and the project won't build. I want one simulated player that both resends random qualifying setups on race updates and sets the ready and lap-watched flags.

This file's DummyClient seeds a Random with 123 in its constructor and stores teamIndex in PlayerTeamIndex. Its HandleNetworkMessage calls sendUpdatedQualifyingSetup whenever a RaceUpdate arrives. The other file declares the same non-partial class with its own PlayerTeamIndex, a DummyClient(int playerID) constructor and a HandleNetworkMessage. That handler returns early once m_disconnected is set, then sets NeedsToSendReadyMessage on payload type 10 and handles QualifyingResults and RaceFinished. Two full declarations of one type cannot coexist. Renaming one would split a single simulated player in two, so I make both declarations partial. Each member then lives in only one file: this one keeps the seeded constructor and PlayerTeamIndex, and the other keeps the single handler.

The resend moves into that handler after the disconnected check, so a client that has finished stops resending. It now triggers on RaceTickFast instead of RaceUpdate, and the message-type enum references are renamed. I still need to check that RaceTickFast is the message sent every update. Callers of the old one-int constructor still compile, but they now get the seeded Random. A test should check three things: a RaceTickFast triggers a send, nothing is sent after RaceFinished, and payload type 10 still sets the ready flag.